The trend-recording service's naming is misleading. The fields for the original and renamed trend file are called "file name" but hold full paths, since both start out equal to the full path built from the base directory. The timer tick handler is still named after a "win timer" even though the field it is attached to is `_timer`. The device-added handler copies the event's device into a local for no reason. I want these names to say what they hold and do, with no change in behaviour: same file naming, same move on `MoveFile`, same timer wiring.

Today the constructor builds `_filePath` from the base directory and a generated file name, then copies that same full path into `_origFileName` and `_updatedFileName`. `TrendDataFileName` returns `_updatedFileName`. Its setter cuts the string at the last dot and inserts "_" plus the value before the extension. `MoveFile` takes `_origFileName` and, if it exists, moves it to `_updatedFileName`. So both fields are full paths, and anyone reading `MoveTo(_updatedFileName)` could wrongly think the file is being moved into the working directory under a bare name. The timer is the field `_timer`, but the handler on its `Tick` is `_winTimer_Tick`. That name is unclear and does not match the field it hangs on.

I'll rename the two fields to `_origFilePath` and `_updatedFilePath` everywhere they are used: the property getter and setter, the constructor, and `MoveFile`. I'll keep the public property name `TrendDataFileName` as it is. Callers outside this class probably use it, and renaming it would spread the change beyond a local cleanup. `_filePath` keeps its name and stays untouched by the setter, as the existing comment says. The workbook still saves under the original path until `MoveFile` runs.

For the timer, I'll rename the handler to `_timer_Tick`. The subscription in start-up and the unsubscription in the stop path have to change together. Removal with `new EventHandler(...)` only finds the delegate if it points at the same method on the same instance. If one side kept the old name, it would either fail to compile or leave a handler that never detaches. So I'll check that the `+=` and `-=` sites name the same method. In `DeviceUnitService_DeviceAdded` I'll pass `e.Device` straight to `ApplyNewDevice`. That is the same call without the temporary.

Nothing here should alter logic. The setter's split and `LastIndexOf` expressions stay the same, with only the field renamed. The interval expression and the no-device guard in the tick handler are also unchanged. The related files in this effort do the same kind of tidying: clearer local names, dropped casts and temporaries, and one named address constant in place of a literal. They should be reviewed on the same basis, identical behaviour under better names. Any remaining reference to the old field or handler names elsewhere in the project still needs a search. Reflection or designer wiring on `_winTimer_Tick` is unlikely but worth checking.

A test should pin down the behaviour the renames must keep. Setting `TrendDataFileName` to "2" on a path ending "a.xls" should yield a path ending "a_2.xls". Setting it again should append again to the current name. `MoveFile` should move the file from the original path to the updated one, and do nothing when the original does not exist. After stopping, a timer tick should no longer reach the handler, which shows that unsubscription still matches subscription.